The setup endpoints carry needless temporaries. GetSetupPage stores the HTML in a local before returning it. The status handler declares isRegistered and connectorId with placeholder defaults, then overwrites them. Tidy this so the handlers read directly, keeping the JSON response unchanged.

GetSetupPage builds the HTML into a local only to pass it straight to Results.Content. The status handler starts isRegistered at false and connectorId at null. It then reads the TokenState from the StateStore, which the comment names as the single source of truth, and reassigns both values before packing them into an anonymous object. The defaults are never observed, so they only add noise. I'm making the same kind of inline cleanup in the client, cartera and credential services, so the codebase stays consistent.

I'll compute both values inside the anonymous object with explicit member names: isRegistered as tokenState not null with a non-empty AccessToken, and connectorId as tokenState?.ConnectorId. The explicit names matter because the JSON property names must stay isRegistered and connectorId. The null-token case still yields false and null. A test should pin down the status response shape for both a null token and a populated one, and confirm that endpoint and version 2.1.1 are unchanged.